The HTTP request class no longer lines up with its base class. The base class now keeps the upload stream under a different member name, and SSL status and server-authentication notifications are meant to be raised by this object itself rather than through a separate owner reference. Today, when that owner is null, those notifications are silently dropped. I want the class updated to match the base class so it builds again. Uploads must behave exactly as before over HTTP/1.x, HTTP/2, HTTP/3, compression and redirects, and SSL notifications must always reach the caller.

This class reads the caller-supplied upload stream from a base-class member, `base.t`, in many places. It decides whether a request has a body in the header-building code, and picks the stream to send when deflate is not active. It hands the stream to `SendBody`, `SendHttp2Body` and `http3Client.a`. It computes `hasUpload` for the HTTP/2 and HTTP/3 paths. It closes and clears the stream when a 302/303 turns the request into a GET, and it uses it as the compression source. Separately, `hq` and `O` forward SSL status and server-authentication callbacks to `owner`, but only when `owner` is not null.

The base class has changed. The upload stream now lives under the name `cuS`, and this object now raises `FireSSLStatus` and `FireSSLServerAuthentication` itself, probably because it inherits them or takes over the component role that `owner` used to fill. The old references no longer match, and the null check on `owner` means events can be lost whenever no owner is attached. I still need to confirm in the base class that `cuS` has the same stream type `t` had. The compression code assigns it to a `WbZ` local and the redirect code calls `US()` on it, so the type has to stay the same.

I could add a forwarding property named `t` on the base class to avoid touching this file, but that leaves two names for one piece of state and hides where the stream is really stored. I prefer to rename every use here to `base.cuS` and keep each condition exactly as it is. The body test stays `postData` non-empty or an upload stream present or `ckj` non-empty or action 2 or 5. `hasUpload` stays `uploadSize > 0L || useChunkedEncoding && stream != null`. Clearing the stream after sending still happens only when `biv` is true. For the SSL callbacks, I call the fire methods directly and drop the `owner` indirection entirely, with no fallback to it.

The edge cases are in the ownership rules. When `biv` is false the stream belongs to the caller. It must not be closed or nulled after sending, and the upload-stream path must pass `closeUpload = biv` unchanged. On a 303, or a 302 with `getOn302Redirect` set, the stream is closed only if `biv` is true, an `IOException` from that close is swallowed, and the reference is then nulled in every case so the GET that follows carries no body. If the stream is null, each path still falls back to the `ckj` file name, so that branch needs to keep reading the renamed field.

Other files probably need a look too. Any other subclass or helper that reads `t` on the same base class must be updated. Any code that set `owner` only so these events would be delivered may now be redundant, and I need to make sure nothing now fires the same event twice. The `hq` and `O` signatures stay the same, so callers of those methods are unaffected.

Tests should cover a few things. First, an upload stream sent over HTTP/1.1, HTTP/2 and HTTP/3 with `biv` both true and false, checking that the stream is disposed and cleared only when `biv` is true. Second, chunked encoding with an unknown size, which should still send a body. Third, deflate compression reading from the stream. Fourth, a 303 redirect with an upload stream, which should follow as a bodiless GET. Finally, an SSL connection with no owner set, checking that both the status and server-authentication events reach the handlers and that the accept array they return is still honored.